The anchor positioning code in Vellatix.Dirt takes a point from the anchor source's parent space into the widget's target parent space. It holds the two parents in variables named p1 and p2, which hides which is which. Give them names that say their role, so the conversion is easy to follow and review. Behaviour must not change.

The current code picks the source transform, which is anchorSource if set and otherwise _transform. It converts the point v to world space through that source's parent with TransformPoint. It then picks a target parent, either anchorRelative.parent or _transform.parent, and converts v into that space with InverseTransformPoint. Both steps are skipped when the parent is null. The comment above already explains this, but p1 and p2 say nothing about which parent is the source and which is the target. That makes it easy to swap them or misread the direction of the conversion.

I'm renaming them to sourceParent and targetParent and leaving everything else as it is: the null checks, the order of the two conversions, and keeping the z depth from _transform.localPosition. Both variables are locals used only here, so nothing else needs updating. Because this is a pure rename, existing tests of anchored placement should pass unchanged. The cases worth pinning are a null source parent, a null target parent, and an anchorRelative that differs from the widget.